The halls way-back test step crashes with a null reference when there is no local player at the moment it checks whether the player is back in the Keeper's hall, for example while respawning or during a teleport. Instead of throwing, that check should simply count as failed, so the room is reported as bad and the run continues.

In the way-back check, `home` is computed with `run.InLobby(Player.m_localPlayer.transform.position)` and nothing guards it. If `Player.m_localPlayer` is null at that instant, which can probably happen around teleports or a death, the coroutine throws. The whole test run then aborts, when only this room should fail. I will short-circuit on a null player so `home` becomes false. The existing `Room(...)` call already folds `home` into the pass condition and prints it as "back in the Keeper's hall", so the failure gets reported without further changes. I keep the `&` chain as it is. Only the `home` computation needs the guard.

The parallel test code in the other file has the same pattern, both in the `Until` wait predicate and in its `inLobby` flag, so it gets the same guard. A test should pin down that a missing local player yields a failed room with `home`/`inLobby` false and no exception.